The document/inventory list view's image lists keep growing, because every refresh leaves old icons behind and the comment there even relies on this. Refreshing should start from a clean icon set each time. Separately, selecting a document whose name has no dot currently throws. It should be handled gracefully instead.

Right now the fill routine clears lvDokumenteInventar.Items and its Groups, but never clears imglstLarge or imglstSmall. Icons keyed by extension pile up across refreshes, and the ContainsKey guards are the only thing stopping a key from being added twice. I'll clear both image lists next to the Items.Clear call so each fill rebuilds its icons. The ContainsKey checks stay, because within a single fill several files can share an extension. The comment needs rewording to say that. Items are cleared at the same time, so no remaining item should still point at an image key that just went away. It's still worth checking whether anything else reads these image lists outside the fill.

The second problem is in the selection-handling code. There, name.LastIndexOf('.') returns -1 when the name has no dot, and Substring(-1, …) throws. I'll guard it so that a missing dot gives an empty extension. That matches the empty-extension handling elsewhere, where extension == "" falls back to a file icon. Tests should cover two cases. Refreshing twice should leave no duplicate or leftover keys in the image lists. Selecting a dotless name should not throw, and the menu state should still update.